The data-access code has local names that say the wrong thing. Several raw SQL strings that delete rows are held in variables named for updates. A device lookup takes a parameter with a truncated name, and its XML doc comment repeats that name. Nearby files have similar vague or misspelled locals. Nothing is broken at runtime, but these names mislead anyone reading or reviewing the deletion and cleanup paths. The wanted outcome is that each variable and parameter says what it holds. Behaviour, SQL text and public method names stay exactly as they are.

Today, the cleanup routines in this class each build a raw SQL command string and pass it to DataEntities.ExecuteStoreCommand. The statements are a DELETE on MonitoringItem by MonitoringFileId, a DELETE on MonitoringFile by MonitoringFileId, and a DELETE TOP (100) on LogEntry older than a time limit, which loops while rows are affected. Every one of these strings sits in a local called sqlUpdate. The name probably came along with the copied comment template about "update, insert and delete operations". A reader scanning for destructive statements could pass over them. GetMonitoringDeviceByName takes a string named deviceI, which looks like a typo for deviceId. The lambda compares it against c.DeviceId.Trim(), and the param doc tag uses the same truncated name.

The fix is a pure rename. The SQL locals become sqlDelete, and the parameter and its doc tag become deviceId. I could pull the SQL strings into shared constants or parameterised helpers, but that changes structure for no gain. A rename keeps the exact SQL text, the {0} placeholders and the arguments passed to ExecuteStoreCommand. The method name GetMonitoringDeviceByName stays, so no caller has to change. A C# caller that passes the parameter by name as deviceI: would break, though, so I still need to search for named-argument uses. The lambda now captures deviceId. It must not collide with the entity property c.DeviceId: C# is case-sensitive and the property is reached through c, so there is no clash. The existing quirk where only the stored value is trimmed stays untouched. Fixing it is separate work.

The same cleanup runs through related files. In the start/end time helpers, bestMonitoringItem and monitoringItem really hold a query of times and a single DateTime, so itemTimes and itemTime fit better. The recently-connected device query has a misspelled local, which becomes recentlyConnectedDevices. The reassign command uses cvmi and mc, which become reAssignParameter and monitoringFile. Each is local scope, so nothing escapes the method.

Behaviour should not change, so a test only has to confirm that. Deleting a file's items still returns the deleted count, and zero for a file with no items. The LogEntry purge still loops until nothing is affected. A device lookup with an exact id still finds the device. A lookup whose argument has surrounding spaces still returns null. The build must succeed, with no named-argument callers left behind.